The HP bar's colour scheme never changes on screen. Calling ChangeHpSprite on the head info bar records the requested state, but the fill images keep the same sprite. A boss with several HP layers should show each layer's fill in its own colour as HP drops.

Right now ChangeHpSprite(root, state) only writes the state into a private dictionary, _spriteStates, keyed by root. Nothing reads that dictionary back, so the images under the HP bar never get a new sprite. The fill objects already have a component meant for this, UISpriteChange, which holds one sprite per state. So I'll look up that component on the named part with the existing Part<T>(root) helper and call SetSprite(state) on it. Then the dictionary and the System.Collections.Generic import can go. I prefer this over reading the dictionary somewhere else, because the sprite per state should live in the bar's art and not in code. If a part has no UISpriteChange, the call should do nothing, so Part returning null is simply skipped.

The test art needs UISpriteChange on ImgC_Blood, ImgC_BloodLightColor and ImgC_BloodDeepColor. I'll give each state a separate sprite so the test can tell them apart. It should check which sprite the front, deep and light fills show after init, right after SetTargetHp, and after the light fill catches up and the layer count drops from X3 to X2.